A few local variables in this WinForms form have cryptic abbreviated names that hide what they hold. There is `ccoll` for the list of document types given to the piece-type combo. There is `titrCons` for the merged list of MUSE titles being synchronised, even though it holds both the consultation/modification set and the vente/compensation set. There is `baCol` for the yearly activity summary, which is a single object and not a collection. The request is to rename them so each name says what the variable holds. Behaviour must stay exactly the same.

The form has three local variables whose names either say nothing or say the wrong thing. In the constructor-area setup, `ccoll` is a `StringComboItemCollection` holding the single "BC" / "Bordereau de cotisation" entry, and it is passed straight to `cmbTypePiece.Initialize`. In `BtnSynchroniserTitres_Click`, `titrCons` starts as the titles loaded with `IndicateurSynchroTitreMuse.ConsultationModification`. It then receives the `VenteCompensation` titles through `AddRange`. After that, the "Cons" suffix describes only half of what the list holds. In `ChercheAgentAnnee`, `baCol` is a `BilanAnnuelActiviteCL`. The existing comment says it is a single object, which is why the count is fixed at "1", so the "Col" suffix is misleading.

I'll rename them to `typesPiece`, `titres` and `bilan`. Each name says what the value is, in the French vocabulary the form already uses. I considered something more specific for the titles, such as naming both indicators. A plain `titres` fits better, because the comment above it already explains that the two sets are merged for the progress bar and counts. I'm not touching `nbEnr`, `nbEnrUpd` or `nbTrt`. They are abbreviated too, but they follow a consistent counter convention, and widening the scope would make this harder to review.

Each variable is local to one method, so the rename only touches its own uses inside that method. For `titres` those uses are the `AddRange` call, the null-and-count guard, the `nbEnr` assignment and the `foreach`. For `bilan` they are `FillFromDatabase` and the `dBindActiviteCL.DataSource` assignment. I need to check that no other local or field in those methods already has the new names, so nothing gets shadowed or clashes. Nothing outside these methods can reference the old names, so no other file needs to change.

No new test is needed. Behaviour is unchanged, and the compiler will catch any use I miss. A quick manual check is still worth doing. The piece-type combo should still show the "BC" entry. Synchronising titles should still process both indicator sets and report the same counts. The yearly search should still bind the summary and show "1".